The schedule form reads and writes a task's interval type and weekly days as bare integers. The type is 0 to 3 for hourly, daily, weekly and monthly, and the days are 1 to 7 for Monday to Sunday. These numbers are repeated across several switch statements: the task list display, the next-run-time calculation, the two routines that load a task into the form, and the routine that turns weekly parameters into day names. That makes the code hard to read and easy to get out of step. Each of these places should use named values instead. Behaviour and the stored data must stay exactly the same.

Today nType is an int. When saving, it comes from the radio buttons: rdbHourly gives 0, rdbDaily 1, rdbWeekly 2 and rdbMonthly 3. Several switches then branch on those literals. The task list uses them to pick a localized label from htLanguage and the matching "hourlyparam", "dailyparam" and similar column. The save path uses them to build the ScheduledTime and compute dtNextRunTime. Two near-identical loaders use them to restore the radio button, nudHourly, the time pickers and the day check boxes. Inside the weekly branches, and in the routine that builds day text from sWeeklyParams, day numbers 1 through 7 map to chkMon through chkSun.

The problem is readability and consistency, not a wrong result. Anyone reading "case 2" has to remember that it means weekly. The same mapping is written out separately in about half a dozen places, so editing one switch and missing another would quietly break the round trip between saving and loading. I want each of these case labels and assignments to state its meaning.

I'll use the project's ScheduleType and Weekdays enums and cast them to int in the case labels and in the nType assignments. A cast enum member is still a compile-time constant, so it is valid as a case label. I'm keeping nType as an int, and not retyping it to the enum, because its value comes from the data row and from int.Parse in the loaders. Changing its type would ripple into that parsing and into the database reads for no gain. I'm also not using .NET's DayOfWeek: its Sunday is 0, which does not match the stored 1-to-7 scheme with Monday as 1, and mixing the two would corrupt weekly tasks.

The main risk is the enum values themselves. Before relying on them, I need to confirm that ScheduleType has Hourly = 0, Daily = 1, Weekly = 2 and Monthly = 3, and that Weekdays has Mon = 1 through Sun = 7. Any offset would change behaviour silently while still compiling. Values outside these ranges fall through the switches just as they did before. The strings passed to ScheduledTime ("Hourly", "Daily") and the en-US time formatting stay exactly as they are, so stored parameters don't change.

Every switch on nType or on a day index in this file should get the same treatment, including both loaders and the day-name routine, so that no bare literal remains in the mapping. The weekly save branch builds sweekly from the check boxes, and it probably writes the same day digits. I should look at how it produces them and decide whether it needs the same naming so that writer and readers visibly agree. The irregular indentation in one of the weekday switches can stay; it doesn't affect behaviour.

A test should pin down the round trip. Save a task for each of the four radio buttons, reload it through both loaders, and check that the same radio button and parameters come back. For weekly tasks, check every single day and a mixed selection, making sure each check box is restored and the day-name text lists the right days. It is also worth asserting the enums' underlying values directly, so that any later reordering fails loudly instead of misreading data that is already stored.